On the first sheet of the declaration form, some cells must always hold negative amounts, so a positive entry there is flipped to its negative. Today the flip also fires on cells that are not on that list but whose name is the start of a listed name. For example, typing a positive amount into R_6, R_10 or W_15 silently turns it negative. Only exact listed cells should be flipped. Separately, for the layout whose data runs from column R with values in W, the exp value should be read from column AI, not AC.

The code builds cell_temp as column letters, an underscore and the row number, for example "R_6". It then checks control_attribute with IndexOf(cell_temp) >= 0. That is a plain substring search over the semicolon-separated string, so "R_6" matches inside "R_62", "R_10" matches "R_100", "W_15" matches "W_157" and "R_23" matches "R_237". When the cell's value is above zero it gets multiplied by -1, so users see their input flipped in unrelated cells. The comment above the list even calls it a substring search.

I want a whole-entry match without restructuring the code, so I wrap both sides in semicolons and search ";" + control_attribute + ";" for ";" + cell_temp + ";". The outer delimiters cover the first entry (R_62) and the last one (W_237), and no partial name can match anymore. Splitting the string into a set would also work, but this keeps the single literal as it is. I'll update the comment to say the lookup matches a whole entry. control_merge_col has the same format and is probably checked the same way elsewhere, so that still needs a look. The "> 0" condition stays, so zero and negative values are left alone.

In the branch that sets ColumnBegin to R and ColumnValue to W, ColumnValueExp points at AC. For this layout it should be AI, so I'll change that letter. A test should check that a positive entry in R_62 and W_237 becomes negative, that entries in R_6, R_10 and W_15 stay positive, and that this layout reads the exp value from AI.